The database connection string is hard-coded in the login window and again in each view, so the app always talks to one fixed database. I want it configurable through the DBWORK_CONNECTION environment variable, falling back to the current default. That way tests and other setups can use their own database.

Right now the login handler hashes the password with GetSha256Hash and opens an NpgsqlConnection on a local literal string. DictionariesView, SearchProductsView and ProductsView each keep their own const copy of the same literal. Because of that, no one can point the app at another database, and the new test project can't target the same database as the app, since it reads DBWORK_CONNECTION and throws if it is missing. The fix is to read DBWORK_CONNECTION once in the login window and fall back to the existing literal when it is null. That keeps the current behaviour for anyone who hasn't set the variable.

I store the value in a LoginWindow.ConnectionString member rather than a local. Each view then gets an expression-bodied property that forwards to it, so callers inside the views stay the same. One catch is that the value is only assigned when login reaches that point. Views built before login, or in some other way, would see null, so the main window's setup order probably needs a check. I should also confirm that the member is declared as a static string on LoginWindow.

An empty variable is not null, so it would not fall back, and a bad value only fails once the NpgsqlConnection is built or opened.

For tests, the key thing to pin down is that the views' SQL runs correctly against the database that DBWORK_CONNECTION points to.